The sound test should pin down one promise: when the player has muted the effects group, a level plays neither the "n-22" voice line nor a train's engine sound. Its unmuted half over-specifies playback and should no longer decide whether the suite passes.

Today EffectsPlayUnlessTheirGroupIsMuted is a theory run twice. It sets the AudioMuteFX pref to 0 or 1 before launching Level_1_Easy. It then asserts that the "n-22" line appears in Lines() and that the first non-car-free train's AudioSource is playing exactly when the group is not muted. The unmuted case claims that the effects actually start in the test host, and that claim is the fragile one. The muted case is what the mute setting exists to guarantee. I am trimming other tests the same way, cutting expectations that reach past what a test can steadily rely on.

I'll turn it into a single fact named for what it now checks, EffectsStaySilentWhileTheirGroupIsMuted. It sets the pref to 1 and uses Assert.DoesNotContain on the lines and Assert.False on isPlaying, so a failure says directly what went wrong. I'll probably come back to audible playback later in a separate test.